On a purchase invoice line, the purchase order and the purchase order item are stored as two independent values. Nothing stops a line from naming an item that belongs to a different order, and clearing the item leaves the old order behind. The order of a line should always be the order that contains its item. It should follow the item automatically, be empty when there is no item, and fail with a clear message when the item does not exist. This matters because validation and downstream processing rely on that pairing being consistent.

Right now the line item of `NotaFiscalDeCompraBO` has a settable `IdOrdemDeCompra` next to `IdItemDeOrdemDeCompra`. Each has its own backing field and its own change notification. Whoever fills a line has to supply both values. The test helper `notaValida` does exactly that, adding items with `IdItemDeOrdemDeCompra = 71` and `IdOrdemDeCompra = 55` by hand. The validation test has to null out both fields to simulate a line without an order.

The order is really a function of the item: an item of a purchase order belongs to exactly one order. Keeping it as separate state is redundant, and it is where inconsistency creeps in. A caller can set a mismatched pair, or change the item and forget the order. The integration request refers to the order line through `IdItemDaOrdem`, so the order id probably has to be looked up anyway.

I am making `IdOrdemDeCompra` read-only and deriving it from the item. On first read, if no order is cached and an item id is present, it asks `repositorio.OrdensDeCompras.ConsultaIdDaOrdemDoItem`, caches the answer, and returns it. Setting `IdItemDeOrdemDeCompra` to a new value resets the cached order, so the next read looks it up again. I considered keeping the setter and adding a validation rule that flags a mismatch. That would still let bad state exist until validation runs, and it would force every caller to know the order id. Deriving the order removes the problem at its source. The lookup is lazy, so lines without an item never hit the repository.

Edge cases. With no item id, the getter returns the cached value, which is null after the item is cleared. So clearing the item also clears the order, and the validation test only needs to null the item. If the repository returns null for an item id, I throw "Item de ordem de compra {id} não encontrado!" rather than silently leaving the order empty. The setter keeps its early return when the value is unchanged, so re-setting the same item keeps the cached order.

Around it, `IOrdemDeCompraRepository` gains `int? ConsultaIdDaOrdemDoItem(int idItemDaOrdem)`, and the concrete repository needs an implementation. Every place that currently assigns `IdOrdemDeCompra` will stop compiling and still needs a look. That probably includes the mapping from the integration DTO inside `Atualiza`, persistence loading, and any UI binding that relied on the `IdOrdemDeCompra` property-change notification. Loading a line from storage will now depend on the repository being available to the item.

For tests, `notaValida` builds the note through `Atualiza` with a `NotaFiscalDeEntradaIntegracaoRequestDTO`. A small `itemDaOrdem` helper produces item DTOs, and the maintenance line carries `ManutencaoDeImobilizado` with `IdItemDeImobilizado = 200` and `LeituraHorimetro = 1520`. The repository stub returns 55 for items 71 and 72, which pins down that the order is resolved from the item rather than passed in. The existing validation test keeps its expected messages but now clears only `IdItemDeOrdemDeCompra`, which confirms that the order follows. A further test worth adding checks that an unknown item id raises the "não encontrado" exception.